The current amplifier type enum has drifted away from what the hardware actually reports. The hardware configuration screen stores spinner positions 0 to 5, but many screens switch on other names, such as Int24_Ext24, NoCurrent, FixedCurrent or _1CurrentRange. Those names carry unrelated values of 6 and above, so those switch branches never match the configured wiring, and the wrong panels and lights appear. Every name that means one of the six real wirings should equal that wiring's value and show the same readable label. Names that mean nothing should go. Files that store a type by name must still load.

Right now AnalogCurrentOutputTypes gives explicit values only to the six spinner positions, _0_6x32A_100VA through _5_NotUsed. Every other member is numbered implicitly after 5, in alphabetical order, starting with A and running to multiple1A. So a name like Int24_Ext24 or FixedCurrent gets some arbitrary value above 5. The quick test fragment switches on Int24_Ext24, Int24_Ext6, Int24_ExtMxV2, Int2_ExtMxV2 and Int2_Ext24. The navigation screen switches on NoCurrent, FixedCurrent and _1CurrentRange. The stored type is a spinner position, so none of those cases can ever match it, and the visibility and panel-light logic probably always falls through.

The cause is that one enum serves as a grab bag of names from different callers, and nothing ties those names to the wiring they mean. Other parts of the code still use names such as No, Normal, IDividedBy2, IDifference, IOC, I3Phase, the PelviriaCurrent_0 to PelviriaCurrent_NONE series, e03_32A, e04_100A and Cb_ContatntI. They do mean specific wirings: six outputs apart, output i with output i + 3, outputs 1, 2 and 4, 5, and so on. I want those names to become aliases whose values equal the matching canonical member. I also want each alias to carry the same EnumDescription text as its canonical member, so any label built from the description reads the same whichever name reached it. The names that map to no wiring I drop. That covers Int24_*, the AMPRO_*, the Ch1–Ch6 set, NoCurrent, the _nCurrentRange names and others.

I could add a translation table from the legacy names to positions instead. That would leave two sources of truth, and every new switch would have to remember to translate. Enum aliasing makes the compiler treat `No` and `_0_6x32A_100VA` as the same constant, so existing comparisons just work. For switch statements in the callers I use the canonical members, not an alias. Two case labels with the same value would not compile, and the canonical names say what the wiring is.

Placement matters. The aliases go at the end, after multiple1A, each with an explicit value. If one sat in the middle, the implicit members after it would continue counting from its value plus one and collide with the real positions. The remaining implicit members, Amplitude through multiple1A, now start at 6 right after _5_NotUsed, so their numbers shift. That is fine because files store the name and not the number, but anything that persists or compares them as integers still needs a look. A file that stored one of the dropped names will no longer parse, and I need to check whether any such file can exist. There is also a subtlety with duplicates: the enum's ToString on an aliased value may return any of the names sharing it. So a round trip through a file may write back a different name, which still parses to the same value.

The callers that switched on the meaningless names have to move to the canonical members. Their comments should describe the wiring instead of the old labels. AnalogVoltageOutputTypes has the same problem and gets the same treatment, including moving _6_NotUsed to 4 so it matches the fifth spinner position. Any remaining reference to a dropped member will fail to compile, which usefully points out what is left.

A test should pin down that the six canonical members are exactly 0 to 5 and that each alias equals its intended canonical value. It should check that each alias's description matches its canonical member's description, and that no implicit member falls into 0 to 5. It should also check that parsing every surviving name from text gives the expected value.